The line-driven player that steers the running game from typed commands can only wait, tap the middle of the screen, quit, call handlers, and set up a returning player. That leaves most of the game out of reach. Nothing can drag a finger from one spot or object to another, type a name or ID into an input box and submit it, jump straight to a named scene, or work the debug scenes' OnGUI buttons and text fields. On top of that, one line that throws ends the whole session. I want all of these commands, and I want a failing line to be logged while the session continues.

Today Do splits a line on its first space. It handles "quit", "wait", "tap", "skip_tutorial" and "title" itself, and sends anything else as a handler name through Player.Send, with Name peeling an optional "@Name" off the argument. The loop in the caller calls Do with no guard. Any exception goes straight out of the while loop, including a bad float.Parse in "wait" or a handler that throws. A single mistyped line ends the session before FramesAtEnd has even run. I'll wrap each call in a try/catch that hands the exception to UnityEngine.Debug.LogException. That way it reads the same as an exception the engine logs from a handler, and the loop keeps taking lines.

For the new commands I'm reusing the existing parsing style instead of writing a proper tokenizer. "drag FROM TO" needs two points, each either "X,Y" or "@Name". A small Point helper takes one point off the front of the rest string, the same way Name does. For "@Name" it asks Player.Seen, which gives the object's screen position, or null if nothing reachable has that name. For "X,Y" it splits on the first space and parses both numbers with the invariant culture. If either point is null, I print "[start] nothing to drag in" plus the argument rather than dragging to some default position. Otherwise I print what Player.Drag reports was under the start and end points. "type @Box text" uses Name for the box and an empty string when no text follows. It reports whether Player.Type found a UIInput, and that depends on the new ">Handler" field specs in the scene setup so that submitting actually reaches the owner. "scene Name" just calls SequenceManager.ChangeSequence the way "title" already does.

"gui" splits on the first '='. Without one it presses the OnGUI button with that label. With one, the text before is what the field currently shows and the text after is the new text. The GUI.Press and GUI.Type helpers live in another file, and I need to check that this GUI resolves to them and not to UnityEngine.GUI. There are gaps to accept. "drag", "scene", "gui" and "type" with no argument index p[1] and throw, and a malformed "X,Y" throws too. With the new catch, both get logged instead of killing the run. I'm also updating the comment above Do to list the new syntax.

Tests should check that a throwing line is logged and the next line still runs. They should cover "drag" with numeric points, with "@Name" points, and with an unknown name. They should cover "type" into a named box, and the no-box message for an unknown one. Finally, "gui" with and without '=', making sure only the first '=' splits the label from the text.